When a food sample's data is written out as an XML fragment and read back, its delivered date and delivered-by values come back empty. The fragment has two DeliveredDate and two DeliveredBy elements: one in the operational block, which is empty unless the sample is an operational sample, and one in the food block. Readers take the first element of a name, so they pick up the empty one. Food samples should keep their delivered details through this path, and every sample should still get the same set of elements as today.

The sample XML builder casts the sample to SampleOPSO and writes the operational fields from that cast. It uses null-conditional access, so a sample of any other type gets empty elements instead of missing ones. The comment there says consumers can rely on every element being present for every sample. Further down, a food block casts to SampleFoodSO and writes ApprovalNo, then DeliveredDate and DeliveredBy again under the same names. For a food sample, the fragment therefore holds an empty DeliveredDate and DeliveredBy from the operational block, followed by the real values from the food block.

The cause is element order combined with how the fragment is read. Anything that reads it by element name and takes the first match gets the operational element, which is empty for a food sample. The existing comment on the food block already says the operational element is empty unless the record is also a SampleOPSO. The job XML has the same problem with GradeOrdered: the verifuel block writes one before the MMT block writes its own. It gets the same treatment, so an MMT job built from a template keeps its GradeOrdered.

Removing the duplicate from the food block, or reordering the blocks, would change the element layout that consumers are promised. Instead I keep both elements where they are. The operational DeliveredDate and DeliveredBy will fall back to the food record's values: sampleOPSO?.DeliveredDate ?? (sampleSO as SampleFoodSO)?.DeliveredDate, and the same for DeliveredBy. The fallback goes inside the call to ConvertDateTimeToXMLString or ReplaceStringXMLCharachers, so whichever value wins is formatted and escaped the same way. The food block's own elements stay as they are. Both comments need updating: the operational one should say these two elements carry a food record's values, and the food one should explain that the first element already holds them.

On edge cases, ?? only falls through on null. An operational sample keeps its own values, and an operational sample with an empty-string DeliveredBy does not pick anything up from elsewhere. For a sample that is neither type, both casts yield null and the elements stay empty, as before. DeliveredDate is nullable on both types, so the coalesce is well typed and passes null to the converter when both are absent. That converter already has to accept null.

The job-side test extends the template test so an MMT job created from a template keeps GradeOrdered "G-62", which proves the first GradeOrdered element now carries the MMT value. For samples, a matching test should create a food sample with a delivered date and delivered-by value, run it through whatever path reads the fragment back, and check that both values survive. Probably a second check should confirm that an operational sample's delivered values are unchanged. Which code paths read the sample fragment still needs a look, so the test goes through a real one.